When a task with a known ID is selected in the scheduler calendar, every command key except F2 and Delete is ignored, so arrow keys, Enter and other shortcuts stop working. All keys should reach the calendar normally, while F2 and Delete still act on the selected task.

Right now ProcessCmdKey calls GetCurrentTask, and when it returns true, meaning a selected task with a known ID, it returns true for any keyData other than Keys.F2 and Keys.Delete. That marks the key as handled and keeps it from base.ProcessCmdKey, so the calendar never sees it. The filter was meant to give F2 and Delete a task to work on. But GetCurrentTask already does that job, because it moves bsScheduler to the selected task. The early return only blocks navigation and editing keys that the user needs.

I will still call GetCurrentTask for its side effect, ignore its result, and always hand the key to base.ProcessCmdKey. I'm keeping the call because F2 and Delete probably depend on bsScheduler being on the selected task. This adds no cost, because bsScheduler was already moved on every key press, which should be harmless. A test should select a task with a known ID and check that arrow keys still move the calendar selection, and that F2 and Delete still act on that task.